In the MainVM constructor, the observable pipelines for Cells and StartPoses each build the same "non-null State" stream on their own. This repetition makes the constructor harder to read and to extend. The change should define that stream once and reuse it. Behaviour must stay exactly as it is.

Right now Cells and StartPoses each call this.WhenAnyValue(v => v.State).WhereNotNull() and then project their own property: s.Cells for one, s.StartPositions for the other. It is the same expression written twice. WhenAnyValue returns a cold observable, so each subscriber starts its own property watch whether the source is shared or not. Moving it into one local called state therefore changes nothing at runtime. It only removes the duplication and names the concept. I could add Publish or RefCount to truly share a single subscription. I'm not doing that, because it would change timing and the initial-value replay that subscribers probably depend on.

Each projection still emits the current State's value on subscribe and skips nulls, same as before. Nothing else in the constructor has to change. Other pipelines that read State could reuse the local later, but that needs its own look. A test should pin down that Cells and StartPoses still emit when State is set to non-null. They should stay silent while State is null.